On the DMP tab of the main window, the server grid and the stat result text box below it do not fit well. The grid is a little short, and the layout breaks on machines where Windows font scaling differs from the design font: controls are resized and pushed off the visible area, and the tab gives no way to reach them. The DMP tab should keep its designed pixel layout on every system. When content does not fit, the tab should scroll instead of cutting controls off.

The form is now set to scale by font, with AutoScaleDimensions of 6 by 13. The designer coordinates were laid out for that baseline, so on a system with a different default font or DPI WinForms rescales every control. On the DMP tab, dataGridViewDMPservers sits at y 272 with a height of 110, and textBoxDMPstatResult starts at y 390 with a height of 330, anchored on all four sides. After rescaling, these absolute positions drift and the lower controls can fall outside the tab. tabPageDMP does not set AutoScroll, so nothing lets the user reach them.

I am turning off automatic scaling on FormMain by setting AutoScaleMode to None and dropping the AutoScaleDimensions assignment. The coordinates then stay as designed, which is simpler than redoing the whole layout in TableLayoutPanels. I am also setting AutoScroll on tabPageDMP so that overflow becomes scrollable on small windows. Turning off scaling applies to the whole form, not just the DMP tab, so the other tabs and tabControlConfAndSettings probably need a check to confirm nothing depended on font scaling. On high-DPI screens text may now look small, which I accept in exchange for a predictable layout.

With scaling fixed, I am making the grid 120 tall so it shows one more row comfortably. I am moving the text box down to y 400 and shrinking it to 320, so it still ends at 720 and the gap to the grid keeps the same 8 pixels. Because the text box still ends at 720, its bottom margin to the tab is unchanged. To test, open the DMP tab at 100% and at a larger scaling setting. Check that the grid and text box do not overlap, that they keep their designed positions, and that a scrollbar appears when the window is too small.